The battle manager's partial class still refers to the battle controller types by their old "Goe" names. This covers the player controller and the summon controller in the turn loop, the summon attack helpers and the enemy phase. The rest of the codebase is moving to the "Briteren" names for these types, so code that keeps the old names stops compiling once the renamed types are in place. This file needs to use the new type names so the project builds again. Battle behaviour, turn order and summon sequencing must stay exactly as they are.

This file drives the player and enemy turn sequencing. It downcasts a generic battle controller to the player controller type once the battle turn reaches 2. It collects summons through createSummonAttackList for the one-more pass and the normal pass, and for the enemy side. It then iterates those summons in startSummon2ndSkill. Every one of those places spells out GoePlayerBattleController2 or GoeSummonBattleController2. The other partial pieces of NorvaLixManager now return and take BriterenSummonBattleController2 and BriterenPlayerBattleController2. That includes createSummonAttackList itself and GetNextAttackCharacter. So a local declared as a List of the old summon type would not accept the new return type, and the file would break the build.

The fix is purely a type-name swap. I replace each declaration and cast with its Briteren counterpart. That means the `as` cast in the turn loop, the three local summon lists, the coroutine parameter and the foreach variable. I could use `var` for the locals to avoid naming the type at all. However, the surrounding code consistently spells out full generic types. The `as` cast and the coroutine signature still need an explicit name anyway. Keeping explicit names matches the other partial files being updated the same way.

Nothing about control flow changes. The `bc.GetBattleTurn() >= 2` guard, the `oneMoreAttack ? 0 : -1` argument and the `summons.Count > 0` checks all stay as they are. The null check on each summon inside startSummon2ndSkill also stays. One subtle case is the `as` cast. If the old and new types coexisted with no inheritance link, a cast to the wrong one would silently yield null rather than fail. So every site has to move together. Also, startSummon2ndSkill is started by string name via StartCoroutine, so its parameter type must match what callers pass. If it didn't, the mismatch would only show up at runtime, not at compile time.

The rest of the partial class and related files need the same treatment. Avatar, wave stage, drop item, pool manager and skill manager references are all changing. I should probably search for any remaining "Goe" type references, since GoeAvatarManager still appears, and confirm which names are intended to stay. For testing, a compile is the main check. Beyond that, a battle run should confirm that player summons still fire on the normal and one-more passes, in descending sub-order, and that enemy summons still attack after their order finishes.